When a server reply can't be parsed, GetResult and the similar ResCode-based result method both report success (0). A broken or garbled reply therefore looks like a good one to callers. These paths should instead report the failure code 1091, as happens when RESULT is missing or not 1. Separately, the preset list parser and the preset group parser should read pretty-printed XML replies correctly.

GetResult is documented to map a bare "OK" and RESULT 1 to 0, and any other RESULT or no RESULT to 1091. Yet its catch block returns 0, and its comment says a malformed reply or number "also returns 0". The second method, whose ResCode mapping sends 1 to 0 and 2 to 4125, has the same catch returning 0. So a parse exception, such as bad XML or a non-numeric value, turns into success. That's the wrong default for a result check. I'll return 1091 from both catch blocks and fix the GetResult summary to match. I'm choosing 1091 rather than a new code because it is already this layer's "not OK" value and callers already handle it. Callers that relied on exceptions being swallowed as success probably need a look. Tests should feed each method malformed XML and a non-numeric value and expect 1091, while <RESULT>1</RESULT> still gives 0.

The preset list and preset group parsers create a reader with CreateXmlReader and loop over Read(). I'm setting WhitespaceHandling to None on both readers so that whitespace between elements in indented replies is skipped. Text checks in the loop then see element content rather than formatting. A test should parse the same preset XML compact and indented and get identical results.